In a 64-bit process, device-change notices for a handle (type 6) come back with the wrong handle. Only 32 bits are read at offset 12, so the value is truncated. Notices for a registered folder should return its full, correct handle on both 32-bit and 64-bit processes.

Both handle decoders, the static `GetHandle` on `IODeviceNotification` and the one reached through `IODeviceChangeArgs`, check for type 6. They then read an int at byte offset 12. DEV_BROADCAST_HANDLE carries a pointer-sized handle, and in a 64-bit process that field sits at offset 16, not 12, so the current read takes the wrong bytes and loses the upper half. Switching to a wider read at 12 would still be wrong on 64-bit. So I am reading through the `_DEV_BROADCAST_HANDLE` struct's `dbch_handle` field and letting the layout decide the offset. Volume blocks keep their 32-bit unit mask at 12, so that path stays as it is.

The test helper `Block` in `DeviceDecoderTests` only writes 32 bits at 12 in a 24-byte buffer, so it cannot build a realistic handle block. I'm widening it to 64 bytes. For type 6 it writes an IntPtr at 16 on 64-bit and at 12 on 32-bit, and it takes a long value. I'm also making it internal so the notification tests can reuse it. Those tests should register a real folder, build a type-6 notice from its `EqualsHandle`, and assert that both decoders return exactly that handle.